The typed dataset class in the FM41XXConfigurator.Common namespace carries a lot of public surface that nothing calls. Every table class has typed Add…Row and New…Row helpers, and a few tables also expose column accessors that go unused. These include the Enable column on the weekday tables, the Id columns on the schedule tables, and the Time columns. This dead surface makes the class harder to read and review, and it shows up as unused-member noise. I want the class trimmed down to the members the application actually uses, with no change to how rows are created or loaded.

Each typed table class in this dataset currently exposes a pair of convenience methods. One is an Add…Row method that just forwards to this.Rows.Add. The other is a New…Row method that casts this.NewRow() to the typed row. This holds for Sys, Geofence, Frame, Gsm, Gprs, Securenum, Operator, OperatorCode, Accelerometer, IO, ServerNum, CANConfig, SendWeekDay, SendDayTime, SmsWeekDay, SmsDayTime, SendDayTimeUnused and SmsDayTimeUnused. A handful of tables also have public DataColumn getters that look unused. Those are EnableColumn on SendWeekDay and SmsWeekDay, the per-table Id columns such as SendDayTimeIdColumn and SmsWeekDayIdColumn, and TimeColumn on the four day-time tables. The goal is to drop all of that so the class only carries what the rest of the project relies on.

Removing the helpers does not change how rows come into existence. NewRowFromBuilder stays in every table and keeps returning the typed row (SysRow, GeofenceRow, and so on). So DataTable.NewRow(), ReadXml and any other loading path still produce correctly typed rows. Anything that needs a new row can still call NewRow and Rows.Add on the base DataTable. The typed wrappers only saved a cast.

For the column getters, I drop only the public properties, not the private fields behind them. columnEnable, columnTime and the Id column fields are probably still assigned in InitVars and InitClass, and the typed row classes may read them for their own property accessors. The OperatorIdColumn getters on the schedule tables stay, since those are likely used by relations or lookups. Other accessors such as MinSavedRecordsColumn, PortColumn, Par2Column, CodeColumn and ServerPhoneNumColumn also stay.

I considered regenerating the file from the schema with different generator options. That would not give this selective trim, and the next regeneration would bring everything back anyway. So this is a hand edit, and I accept that a later regeneration from the designer will undo it. Another option was marking the members obsolete or internal, but that keeps the clutter, and fully removing them is what the request asks for.

The risk is that something does call one of these members. That could be the configurator forms, serialization helpers, or code in other assemblies that bind to the typed dataset. Before this goes in I still need to search the solution for each Add…Row, New…Row, EnableColumn, TimeColumn and Id-column name. A compile of the whole solution will catch direct calls. Reflection or data-binding by property name would not be caught at compile time. Binding usually goes through column names rather than these getters, but that still needs a look.

For verification, a test should load a representative configuration into the dataset and check three things. The rows come back as the typed row classes. Values in the Enable and Time columns are still read and written through the row properties. Writing the dataset back out produces the same XML as before, which confirms the private column fields and schema are untouched.